When the tutorial asks for the second installation, the camera should ease over so the limestone burner's slot sits near the middle of the screen, and scroll zoom should keep the centred ground point fixed. Neither is reliably true in the test scene, so players can lose the slot.

The tutorial test reaches the "build second installation" label, presses Continue, and places the burner straight away. Nothing checks where the camera ends up. The probable cause sits in the example camera rig. The camera is offset 20 up and 20 back and pitched 45 degrees on its own transform, while the perspective zoom moves its local z inside an unpitched container. Each zoom step therefore slides the camera sideways over the ground instead of along its view. A focus computed for the rig can then leave the target off-centre. I would rather pitch the container and put the camera at about 28.28 back along its view. That keeps the same framing, with the zoom limits at 40 and 10 from the looked-at point. The alternative is to correct the focus maths for the offset, and that stays fragile.

In this test, after Continue, I let the camera ease for 60 frames. I then take the first fixed position from the burner's StructureLockMapModel and get its centre with DefineGridCoordinatesCommand.CalculateStructureViewCenter. I project that point to the screen and assert it lies within 40–60% of the width and of the height. The ease is probably not finished exactly, so I use a band rather than the exact centre. The settings test also needs to change. After the camera settles, one scroll notch must leave the ground point under the viewport centre within 0.01.